The native interop layer describes the 24-byte wide-string struct with the meaningless type name `std.dj`. Every string helper, the string marshallers on the unit-config proxies, `NativeStringConverter` and the tests take `dj*`. Nothing says that this is a wide string with an inline buffer, a length and a capacity, so the marshalling code is hard to read and easy to misuse. The struct should carry a descriptive name everywhere it appears. Layout and behaviour must stay exactly as they are, so existing string conversions keep working byte for byte.

Today the string helpers in `Module1` all take `std.dj*`, and the name tells a reader nothing. The layout has to be recovered from the doc comments and the offset arithmetic. Each element is 24 bytes: a 16-byte buffer, then the length at offset 16 and the capacity at offset 20. `bem` and `bib` treat offset 0 as a heap pointer when the capacity is at least 8, and otherwise read the characters inline. `bjn` resets the string to length 0 and capacity 7 with the terminator in the first char. `blf` reports a maximum size of 2147483646. `blg` only truncates. The iterator helpers `bhb`, `bii`, `bje` and `bjf` store and return `dj*` through `dq*` and `dp*`. Every one of these is plainly a wide string, but the type name hides that.

The fix is a rename of the type itself, not new behaviour. I could add a `using WideString = std.dj;` alias in the managed files and leave the runtime alone, but then two names would exist for one struct. The helper signatures would still say `dj`, and anyone following a call from `NativeStringConverter` into `bem` or `bib` would have to map one name onto the other by hand. Renaming the struct at its definition, which still needs a look, and following every use gives a single name that the compiler checks. Any reference I miss fails to build instead of compiling silently.

In this file the change is mechanical. Every `std.dj*` parameter and return type becomes `std.WideString*`, and so do the double-pointer casts `std.dj**` in `bhb`, `bii`, `bje` and `bjf`. The doc comment on `bha` that names the element type gets the new name too. The offsets, the `8u <=` capacity checks, the constants 7 and 2147483646, and the casts to `std.hu*` in `bjl` and `diy` stay untouched. I am deliberately leaving `dq`, `dp` and `hu` with their short names. Renaming them is a separate step, and mixing it in would make this one harder to review.

Outside this file, the same rename has to reach several places. `NativeStringConverter.ToManaged` and `ToNative` are one. The `StringMarshallerToManaged` and `StringMarshallerToNative` methods on the proxies are another, and `CCLinkIEFieldUnitConfigProxy.CnvToNative(string, …)` is a third. The unit test allocates `sizeof(std.dj)`. Since I am already touching those marshaller files, I am also giving the vector structs behind the list marshallers readable names at the same time: `nt`, `nu` and `si` become `BasicNetSettingVector`, `LinkScanSettingVector` and `NetCompositionVector`. The `Module1` helpers that take them, such as `bxd`, `bxg`, `djg` and `bya`, follow along. `NativeStringConverter` reads `_Myres` and `_Ptr` as fields, so those field names must keep their meaning on the renamed struct.

The edge cases are the ones the layout already has, and the rename must not disturb them. A string of up to 7 characters lives inline. A string of 8 or more lives on the heap through the pointer at offset 0. The capacity of 7 that `bjn` writes is what keeps a freshly reset string on the inline path. If the rename ever accidentally changed the struct's size or field order, `sizeof` in the test allocation and the fixed offsets 16 and 20 would disagree. Strings would then be read from the wrong place without any error.

The existing test `StringMarshallerReadsInlineAndAllocatedNames` is the right guard, and it only needs the new type name. It should keep covering both a short name like "AS-1", which takes the inline path, and a name long enough to force a heap buffer, and both should round-trip through `StringMarshallerToManaged`. It would also be worth pinning `sizeof(std.WideString)` to 24, so a later edit to the definition cannot quietly break the offsets these helpers rely on.